The media library state that sign-in moves to is currently the same value as the state for the library downloading. Code therefore cannot tell whether the library is showing or still downloading. The media library should be its own distinct app state.

Today `MediaLibrary` in `AppState` is only another name for `MediaLibraryDownloading`, declared next to `EngageMeeting = RemoteMeeting` under a comment saying sign-in moves to it. So a switch to the media library after sign-in is indistinguishable from a download in progress. Any comparison, switch, or name lookup returns the same value for both, and `ToString` on that value may print either name. I want `MediaLibrary` to be a real member, so I'm placing it among the view states after `DetailedProductView`. The alias and its half of the comment go away, while `EngageMeeting` stays an alias of `RemoteMeeting`.

Inserting a member mid-enum probably shifts the implicit values of everything after it, starting with `SkypeForBusiness_Call`. I need to check whether any state is stored, serialized, or sent across as an integer. I also need to review callers that test for `MediaLibraryDownloading` while expecting to catch the post-sign-in state, since they will no longer match. A test should confirm that `MediaLibrary` differs from `MediaLibraryDownloading`, that parsing "MediaLibrary" yields the new value, and that `EngageMeeting` still equals `RemoteMeeting`.